The Manifest planning view's code-behind fails to compile or carries dead references. It imports namespaces it no longer uses: the text search editor controls, the map progress overlay controls, and the mapping utilities. Some of these may no longer exist after nearby reorganisation. The plain name `Viewport` is also ambiguous, because more than one imported namespace supplies a type by that name. I want this file's imports cleaned up so it builds without warnings or ambiguity errors, and so `Viewport` clearly means the spatial viewport from Fenrario.Base.Spatial. The other Manifest files are being tidied the same way.

The file in the Fenrario.Apex.Client.WPF.Infrastructure.Manifest.Views.Planning namespace carries a long list of using directives. Three of them look unused here: Infrastructure.Controls.TextSearchEditor, Infrastructure.Manifest.Controls.MapProgressOverlay and Infrastructure.Mapping.Utilities. The file also imports both Fenrario.Base.Spatial and several mapping and WPF namespaces. One of those probably exposes its own `Viewport`, so an unqualified `Viewport` either fails to resolve or binds to the wrong type. Sibling files in the Manifest assembly already need the same fix: the store base class, the recurring-orders interface and the territory order view model all have to say which `Viewport` they mean.

The narrowest fix is a using alias, `Viewport = Fenrario.Base.Spatial.Viewport`, next to the existing `Button`, `DataFormat`, `DataFormats` and `MessageBox` aliases. That matches the file's established style for resolving WPF/WinForms clashes. I could instead fully qualify every `Viewport` use in the body. But that spreads noise through the code and is inconsistent with how the other aliases are handled. Dropping the Fenrario.Base.Spatial import isn't an option, because the file still uses it for other spatial types. Along with the alias I'll drop the three dead imports so nothing references namespaces that may be moved or removed elsewhere.

Before removing each import I need to confirm nothing in the file, including its XAML-generated partial, still relies on a type from those namespaces. I also need to check that the aliased `Viewport` matches what the planning map calls expect. This is compile-time only, with no runtime behaviour change. The real check is that the project builds with no ambiguous-reference errors and no unused-using warnings in this file. Any planning-view test that passes a viewport through should keep passing unchanged.